The month calendar drop-down in the GridEX edit controls is very hard to maintain. Its painting, hit-testing, selection and month-picker code calls into the shared helpers and into the day, month, layout and picker objects through members called a(), b(), c() or d(). The same name often means quite different things: a date, a rectangle, a caption, a flag or a drawing routine. Reviewers cannot tell what a line does without opening each helper. These members need meaningful names so the calendar reads clearly, and the calendar must look and behave exactly as it does now.

Right now every interaction in this calendar goes through members whose names tell me nothing. On a day cell, day.a() sometimes stands for the date, sometimes for the cell rectangle, the display text, or whether the day is trailing. day.b(), day.c() and day.d() stand for visibility, boldness and selection, and d(bool) sets selection. On a month panel, month.a() can mean the header appearance, the title string, the panel bounds or the covered date range, and month.a(row, column), gny(date) and gnx(index) fetch cells. The static helper JNSBA.a covers mouse capture, flat and styled border drawing, the current culture and date comparison, told apart only by argument types. The code already works. The difficulty is that reading PaintDays or GetMonthForDate means opening each class to find out which overload is meant.

The fix is to give these members descriptive names at their definitions and update every call here. On JNSBA that means SetCapture, DrawFlatBorder, DrawBorder, GetCurrentCulture and CompareDates. On the day cell it means Date, Bounds, Text, Trailing, Visible, Bold and a settable Selected. On the month panel it means Appearance, Title, Bounds, Coverage, Offset, Year, Month, GetDay with two overloads, GetWeekBar and HitTest. The layout gets DayAreaSize and a Bounds setter. The picker gets a Month property and PerformShow, and the layout item gets IsHot and IsPressed. I am deliberately not touching members I don't yet understand well enough, such as the bfz drawing calls, displayRange.a() and b(), this control's own a(JNSY) and c(), and monthLayout.a(dayWidth, ...). A partial, correct rename is better than a guessed one.

I considered two lighter options. One is local helper variables with good names. The other is comments at each call. Both leave the ambiguous members in place for every other caller and do nothing for the helpers themselves. Renaming at the source makes the compiler enforce the meaning everywhere. The cost is that every other file using these members has to change at the same time, so I will search the project for each old name on each type before building.

The risky spots are the places where one old name splits into several new ones, since picking the wrong target would still compile. In PaintMonthHeader the bounds argument passed to PaintThemedMonthHeader becomes month.Bounds. I need to confirm that this is the same member the old call resolved to, and not the header rectangle. In PaintMonthHeader, DrawText must get Title and not Bounds. The picker show call used to cast monthPicker.b() to DateTime. With a typed Month property that cast should go, and I should check the getter really returns the same value. For Selected, the getter and setter must hit the same backing field that PaintDays reads when the style is not Single.

Comments that name the old members need updating too. One note in PaintDays says highlight and text appear only where day.b() is true, and the summary on GetMonthForDate mentions JNSBA.a results. Both should use the new names so they don't mislead. Comments that describe a(JNSY) stay as they are, because that method keeps its name.

Since behaviour must not change, tests should pin down observable results. Clicking a day in Single style selects that date. A range drag started on one day and ended on an earlier one yields an ordered range clamped by maxSelectionCount. GetDayAt on an x past the last panel column returns null. Opening the month picker from a header puts the chosen month in the panel that was clicked, following the offset logic. Releasing capture outside the client rectangle still closes the drop-down. A rendering comparison of the Office2003, themed and classic styles before and after would catch any mix-up between Title, Bounds and Appearance.